The sale detail view is out of step with how sales are now recorded. The lines, payments and the "exchanged from" link it reports no longer match what checkout stores. The link to the other sale in a product exchange is picked by an old rule about solidarity troque and stock-delivery payments, so it can point at the wrong payment. Lines and payments are missing the fields the register now records, and the internal (non-fiscal) flag reads the wrong status. The detail should faithfully reflect the sale as stored, including which sale an exchange is tied to.

Today the detail builder picks a "reference payment" as the first payment that is neither a solidarity troque nor a system payment tied to a stock delivery, and it reports that payment's LinkedId and Reference as the sale's link. The lines carry a lot of troque and returnable-cup logic. There is a list of serials that left through the troque, a clamped remaining quantity, remaining serials, and a retornableVasoRefund flag, all packed into a SaleLineDto with fields like IsRetornable, CostCentralId, IgtfBase and IsBiofert. Payments map LineNo, ExchangeRate, AmountRef, CashSessionId, SavingsPercentView, BankAccountId and DonorSaleNumber. The internal flag compares FiscalStatus to NotFiscal.

None of that matches the model checkout works with now. An exchange is recorded as a Warranty payment on the new sale, carrying the original's number and id. The returned sale gets a matching Warranty payment pointing back at the new sale. Payment kinds have been renamed (CustomerCredit, Points, Cash with foreign tenders), and tenders now carry card, currency and rate details. The current "first non-troque payment" rule just grabs whatever came first, often cash. That is why the link is wrong.

So I select the link explicitly: the first payment whose Method is Warranty and whose LinkedId is set. That is exactly what checkout writes when it applies a return to a new sale. On the new sale it resolves to the returned sale. On the returned sale it resolves to the sale it was swapped into, which is what the history row should jump to. If there is no exchange, pay is null and both linked id and reference stay null, as before.

I considered keeping the exclusion-based filter and adding Warranty to it, but any new payment kind would break it again. Matching on the one kind that actually carries the link is stable. For lines, I drop the server-side troque, remaining and retornable computations rather than port them. The line DTO now carries the product code, name, unit, gross, discount, base, tax and total, tax code and percent, factor, note, courtesy and liquor tax. It reports the returned quantity and the returned serials, and remaining can be derived from quantity and done. Serials become an array. An empty or null Serials string yields null instead of an empty array, and likewise an empty returned-serials list yields null, so clients can test for absence simply. Payments map to the new SalePaymentDto with the method cast to PayMethod, plus Tendered, card brand, last four, approval code, MethodName and the foreign amount, tendered, rate and change fields. The internal flag now reads FiscalStatus.Internal. sourceNumber falls back to an empty string because the DTO expects a non-null value there.

Other places have to line up too. The SaleLineDto and SalePaymentDto records and the domain line and payment properties must exist with these names. Whatever consumed the dropped line fields (remaining, troqued serials, retornable refund) probably needs a look so it derives them or stops relying on them. The unchanged tail still reads sale.IgtfBase, IgtfAmount, Tip and similar, so those must remain on Sale.

Tests should pin several cases. An exchanged sale reports the original's id and number as its link, the returned sale reports the new sale's, and a plain sale reports null for both. A Warranty payment without a LinkedId is not chosen. Lines with no serials give null serials, and lines with partial returns give the right done quantity and done serials. A foreign-currency tender round-trips its rate and change fields. A sale with Internal fiscal status is flagged internal.